The check that decides whether a loaded JPG file has histogram info tests versionInfo against a bare magic number, 2, after an int cast. That hides what the bit means. It should test the named Trypan-data flag, so readers understand why some files return null.

Right now, after LoadJpgMeta fills headerDataObject, the code casts versionInfo to int and masks it with 2. It only builds a CellHistogramFileInfo when that bit is set. Otherwise the caller gets null. The behaviour is fine, but the literal 2 and the cast say nothing about what the bit is. The comment only calls it "bit value 2". versionInfo is probably an enum with a TrypanDataInclude member. I'm assuming that member has the value 2, and I should confirm that in the enum definition before swapping the literal for it. If it is a [Flags] enum I could use HasFlag. I'll keep the explicit mask-and-compare instead, because it keeps the same shape as the existing test and avoids HasFlag's boxing on older frameworks.

Nothing else in this method needs to change, and the null check on headerDataObject stays first. Files without the bit must still produce null, and files with it must still get a histogram object. A test should check both cases. It should also check a file whose versionInfo has other bits set together with TrypanDataInclude.